Goods a trade route brings into the city pile up in stock, and nothing ever sells them. The route and its goods carry over from turn to turn, but no income comes from them. Each turn the stock on hand should be sold at the good's price times the city price level times the rate. The sale should appear in the end-of-turn report, so a route actually earns money.

Today ResourcePanel's turn step sets Stats.Funds to 0, then runs ProcessEndOfDay, ProduceTurn and AdvanceTurn. None of these turns stocked route cargo into money, so delivered goods only accumulate. I want a selling step in Stats that runs right after Funds is cleared and before end-of-day processing. That way the income lands in this turn's funds and comes before maintenance is paid, and its report message goes into the same messages list as the other steps. Putting the sale inside ProcessEndOfDay would mix unrelated work, so I'm keeping it as a separate call. I still need to check how stock is reduced when goods sell and what stays behind afterwards.

The existing horse test already sets up a route with goods and runs two turns. I'll break out the first turn. After it, I'll assert that GetStock(1) is 5, and that the report data collection holds a "traderesult" row whose value is above zero. The second turn and the serialize check stay as they are, so the route and its goods must still survive.